The syntax analyzer language files, starting with the SwissDT13HP_ISO_A one, carry stale or unneeded using directives, and they lack the Singletons namespace import that the code in them probably depends on. The imports should be trimmed to what each file actually uses, and Singletons should be imported where it is needed, so the files build cleanly and are easier to maintain.

The SwissDT13HP_ISO_A language file imports Obnotec.TISIS.ISOAnalyser.Dictionaries (note the odd "Analyser" spelling), Common.Extensions, ISOAnalyzer.Active and ISOAnalyzer.Utils. Nothing in the class seems to rely on them anymore. It does not import Singletons, though it probably reaches a singleton accessor the way a sibling language file already does with its existing "using Singletons". My plan is to drop the four unused directives and add Singletons at the top. That is better than fully qualifying each singleton reference inline, because it matches how the other language files handle it. The same cleanup goes into the related language files: SwissDT38_5, EvoDECO32_10, and the base language classes.

The risk is an extension method or a type that resolves silently through one of the removed namespaces. Extension methods from Common.Extensions or Utils would not be obvious by name. So I still need to build the project and check every removed namespace against actual usages, and any remaining compile error shows a directive I have to keep. Behaviour should not change. The existing syntax analyzer tests for these languages should pass unchanged, and a clean build with no new warnings is the main check.